The rounded gradient panel leaks GDI objects on every repaint. A new pen, a region path and a gradient brush are created in each OnPaint call and never released. Repainting should stop building up unreleased graphics handles, so that long-running monitoring windows stay stable.

In OnPaint the panel creates a black Pen for its outline, builds the path `tt` that the clipping Region is made from, and, when the gradient is drawn, creates a LinearGradientBrush to fill a rectangle of the panel's full width and height. None of these is disposed. Paint runs often, and `this.Region` is rebuilt from the current size on each paint, so the unmanaged handles pile up until the finalizer catches up. The pen is a plain one-pixel black pen, so I can use the shared stock `Pens.Black` and not own it at all. I must not dispose that one. The path can be disposed right after `new Region(tt)`, because the Region copies the geometry. The brush can be disposed after FillRectangle.

I'm disposing these explicitly instead of wrapping them in `using` blocks, which keeps the existing structure. The message box form gets the same treatment with Pens.White and Pens.Blue. A check should confirm the GDI handle count stays flat across repeated resizes and repaints.